Saving a data model should reject a query source with two fields of the same name, including names that differ only in case, but must never report a field as a duplicate of itself. Relationships that do not join (cross) should also be recognised reliably.

Field-name checking needs one rule: compare every other field of the same source against the field, case-insensitively. I'll put this in a small static helper. It skips the field itself by reference, not by name or id, because a field that has not been saved yet may have no id, and two distinct fields can share a name. I use OrdinalIgnoreCase so the outcome does not depend on culture. The error is raised through an expression for field.Name plus the field's index, so the message points at the right row. The field validation code still has to call the helper for each pair of fields. Tests should cover "Name" against "name" being flagged, a lone field not being flagged, and distinct names passing.

In the relationship loop, a no-join relationship is detected by comparing JoinType to RelationOperatorUtil.OperatorMappings[RelationOperator.NoJoin]. That probably does not match the join type string that is actually stored. I'll compare against MelsaLor.Framework.Constants.JoinType.Cross. A test should pin down that a cross relationship skips the JoinFieldId/ForeignFieldId lookup, and that any other join type still needs both fields among those the repository returned.